When the end-of-year electronic backup runs over several databases, it can still report success after a branch database backup fails, or after an earlier database failed. The caller then treats the year-end save as done when some backups were never written. The save should count as successful only when every backup in the run completes.

In DBBackupElectronic, the loop over tList sets ifModifiEndYearSaved to true at the top of every iteration, before that database's backup runs. Two things defeat the "success only if everything completed" intent. First, each later iteration sets the flag back to true, so a failure recorded for an earlier database is erased. Second, the branch backup, the BACKUP DATABASE for the name with the Branch_no suffix, sits in a try whose catch is empty. It deliberately swallows the error so the remaining branches are still attempted, which means a failing branch never touches the flag at all.

I want to keep the skip-and-continue behaviour for branches and only fix the reporting. So I set the flag to true once, when i is 0, and set it to false in the branch catch. Other failures in the loop probably already clear it through the exception path the comment describes; I should confirm that handler really does. A test should create an end-of-year database that sorts last and has no matching branch database. Its own backup then succeeds while its branch backup fails, and the flag must end up false.